The clip16 image in this assembly's Resources is a fully blank 16×16 bitmap, so any control using it shows an empty spot. It should show something visible: a plain steel-blue disc, matching the assembly's other images, so buttons can be seen where they are.

Right now the clip16 getter creates a new 16×16 Bitmap on first access, caches it in clip16_, and returns it. A fresh Bitmap is fully transparent, so the image draws nothing. The fix is small: right after creating the bitmap, I open a Graphics on it and fill an ellipse with Brushes.SteelBlue at 2,2, 12 wide and 12 high. That keeps a transparent margin around a solid disc whose middle is opaque. I wrap the Graphics in a using block so it is disposed before the bitmap is returned. The lazy creation and caching stay as they are, so the drawing runs only once.

Loading art from a file would bring in a dependency for no gain. Drawing in code keeps this image consistent with how the other images are drawn. I should also update the class comment to say the images are steel-blue discs.

Beyond this file, the designer image lists are probably being redrawn the same way. A test should check that pixel (8,8) of clip16 has alpha 255, just as the toolbar test checks the centre pixels of the save button's small and large images.